The string-suffix helper used throughout the conversion code has an opaque name, `_g2987`, that says nothing about what it does. Readers of checks like the sealed/override test, the empty-brace initializer, the shift-cast handling or the lock-guard conversion have to look it up every time. I want it to have a descriptive name that matches the existing character-based suffix check, so the intent is obvious where it is called. Conversion output must not change.

`StringUtils._g2987(text, suffix)` is called wherever the converter asks whether a line or fragment ends with some text. Examples are `Keywords.Sealed` and `Keywords.Override` on a trimmed declaration, `"={0}"` on a cleaned line, `"<<"` or `">>"` before a cast position, and `");"` on a lock guard. There is already a `StringUtils.TrimmedEndsWith` that takes a char, as in `TrimmedEndsWith(toCheck, ')')`. That suggests the string helper is the same operation for a string suffix. I'll confirm its body does a trim-then-ends-with before relying on that. The cleanest fix is to rename it to a `TrimmedEndsWith(string, string)` overload rather than add a wrapper next to the old name. A wrapper would leave two names for one thing, and the odd one would keep spreading.

It is purely a rename, so the body has to stay exactly as it is. Every caller has to move in the same change, in this file, in the other code-conversions file and in the macro, include-path, line-converter, expression and conversion-process code, or the build breaks. I'll check overload resolution: string literals and `Keywords` fields are strings, and `')'` is a char, so each call should bind the same way it did. Anything passed as `object` or through implicit conversions needs a look. Existing tests for pure-virtual stripping, the "Dorbevo Process Only" markers and lock-guard conversion should pass unchanged. A small test should pin both overloads on inputs with trailing whitespace.